Every media item class in the Media namespace (the video playlist entry, movies, episodes, seasons, TV shows, music videos and others) repeats the same FromJson boilerplate. Each one null-checks, reads label/thumbnail/fanart, sets its own fields, and catches any exception to return null. The copies already differ in style, and adding a field or type means copying it again. Parsing should keep its current behaviour, but each class should describe only its own fields. The doc comments should also be made consistent.

Right now ListItemVideo.FromJson returns null for a null JObject. Otherwise it builds the item through a public (label, thumbnail, fanart) constructor and then fills Id, Type, Title and PlayCount with JsonHelpers.GetField. Any exception inside is swallowed and turns into null. The file-based video types do the same thing, plus an explicit ReadFile call. So the base-field reading, the null guard and the try/catch are all copied in every class.

My plan is to give each class a protected constructor taking the JObject and chaining to base(obj), so every level reads its own fields. FromJson then shrinks to one call, Read(obj, o => new ListItemVideo(o)). That shared helper on the base would own the null check and the catch-to-null. I prefer this to simply tidying each FromJson: the constructor chain means VideoDetailsFile can read its file fields in its own constructor, which probably replaces the separate ReadFile calls, and a subclass can't forget them. The public three-argument constructors go away. Any callers outside these classes need a look, and MediaDetailsBase and VideoDetailsFile need matching JObject constructors plus the Read helper.

Tests should pin down the edge cases. A null input still gives null. A field that throws during conversion still gives null, not an exception. Missing type or title fall back to string.Empty, and missing id or playcount default to 0. Label, thumbnail and fanart should still come through the base exactly as before.